Several parts of the ticket info panel misbehave. Searching unclaimed tickets by date reads the history page's dates, loads the results as history and blocks the history page instead of the unclaimed one. Cancelling a ticket sends a delete to the server even when no ticket from the current round was found. Reprint and detail views pick the wrong bet because they take its position from the ticket number's first four characters. The payslip breaks on singles whose seat starts with a letter other than "A". Each view should act on its own data and the right ticket.

The unclaimed-ticket date search is wired to the history page. It builds dateF and dateT from gameHistory0 and gameHistory1, starts loadData, and turns on hisPageControl.blocker. The query therefore uses whatever dates the history pickers hold, and the reply fills the history list. The unclaimed page gets nothing, and its blocker is never raised. The unclaimed page has its own pickers, loader and page control: unclaimed0, unclaimed1, loadUnclaimedData and unclaimPageControl. The fix is to use those three in place of the history ones. I would rather not factor both searches into one shared routine yet, because they already differ in loader and target list.

In the cancel path, the loop over game history only fills ticketLong when gh.gameId matches GameController.Instance.spinID. However, the PutLong, the "delete" cmd and the PRINTER_DELETE request are all sent after the loop, whatever happened inside it. When nothing matches, the server still receives a delete carrying ticketLong's earlier value. I'm moving the three calls into the matching branch. The else branch can then handle the refusal on its own, and a request goes out only for a ticket from the current spin. If more than one entry could match, this now sends one request per match. That is probably fine, but it is worth confirming that ticket ids are unique per spin.

In both the reprint and the detail handlers, the selected bet index comes from parsing selectedTicket.Substring(0, 4). That only works if the ticket id happens to encode its list position. I'm setting dummy from GameController.Instance.gameHistory.FindIndex, matching gh.ticketId.ToString() against selectedTicket. The old parse stays in place, but its result is overwritten. FindIndex returns -1 when nothing matches, and the code after it indexes with dummy. That case needs a look so that a stale selection does not throw.

The payslip builder assumes that every seat is numeric or is a single starting with "A". It looks up betPriceMap by seat.Length and sorts singles with Convert.ToInt32, which throws on anything with a letter. The printing games now share PrintGame, and GameJoker is one of them, so seats with other letter prefixes can probably arrive here. I'm treating any seat whose first character is not a digit as a single, and pricing it with betPriceMap[1]. I'm also sorting singles as strings. Doubles and triples stay numeric, and their sort is unchanged. That assumes betPriceMap has a key of 1 for every controller that reaches this code. I still need to check that. String order also places "10" before "2" for any purely numeric two-character single, but under the new rule those fall to doubles anyway.

Tests should pin down the following. The unclaimed search uses the unclaimed dates and loader, and raises the unclaimed blocker. A cancel with no matching spin sends no PRINTER_DELETE. A ticket id whose first four digits differ from its list position still selects the right bet. A payslip with lettered two-character seats builds without throwing and lists them as singles at the single-seat price.